The message-parsing service must build under a constraint that disallows the null-coalescing (`??`) and null-conditional (`?.`) operators, but it still uses `??` to fill in missing option names and codes on orders and deals. Those spots need rewriting so the file no longer depends on these operators, while parsed orders and deals keep exactly the same fallback values as today.

In this file, `GetOptionOrderMessage` and `GetOptionDealMessage` fall back from `OptionName` to `OptionCode` with `??`. The dispatch branch for deals and orders (interface "1"/"2" for orders) uses `??` too. It fills `OptionCode` from the outer `code`, then fills `OptionName` from `name` and, failing that, from the already-filled `OptionCode`. I am replacing each of these with an explicit `if (x == null)` assignment. The chained case becomes `name != null ? name : OptionCode`, which keeps the left-to-right order. Because the code assignment still runs first, the name fallback sees the filled code, just as the chain does now. Only null triggers a fallback. An empty string stays as it is, same as with `??`. The `TradeNo >= 0` guard on deals is untouched.

The same rewrite is going on in the other service and adapter files. Several of them read `reader.GetString(key) ?? fallback`, and there a defaulted `GetString(key, defaultValue)` reads more cleanly than a ternary around two lookups. This file assigns onto model properties after parsing, so plain `if` blocks fit better here. A test should pin down four cases for both orders and deals: a name present, name absent with code present, name and code both absent with an outer `code`/`name` supplied, and outer `name` null. In each case the resulting name and code should match what the `??` version produces.